When the friends tab is shown again, the client asks the server again for the friends who play, and each answer adds to the list. A friend who plays then counts twice in the friends-playing amount. Every friend should count exactly once however often the tab is opened.

In FriendsManager, the server reply is parsed per platform. The code takes the existing list stored under friends[_platformKey] and appends each platform friend node's value to it, but never empties it first. The first request fills the list correctly. Each later request, for example after switching from topPlayerTab back to friendsTab, appends the same ids again, so GetFriendsPlayingAmount grows. The fix is to clear platformList before the loop that adds to it. The reply looks like a full snapshot, so rebuilding from it probably beats checking each id for duplicates and also drops friends who no longer play. Whether other code keeps a reference to that list and relies on it only growing still needs a look.

In MiscTests, the existing Facebook test already waits until exactly one friend plays. I'll extend it to tap the top player tab, then the friends tab, and assert that the count does not move away from 1 within the tick budget.